The stub code no longer compiles cleanly because some type names are ambiguous. Bare `Vector3` in the battle manager's projectile and shape members resolves to more than one type, and `Proto` in the skill code probably resolves wrongly. Each reference needs to bind to its intended type again, without changing behaviour.

Inside `BattleManager`, `Allocate` takes a `Vector3 startPos` and `IsInShape` outputs a `Vector3 position`, both written bare. Once another `Vector3` is in scope, for example a math library or a nested type, the compiler either reports an ambiguity or silently binds to the wrong struct. These are Unity world positions, so I'm fully qualifying them as `UnityEngine.Vector3`. A `using` alias would also work, but it would change how every `Vector3` in this file resolves and could affect other members. An explicit qualification only at these signatures keeps the fix local. The bodies stay as they are: `Allocate` returns null, and `IsInShape` assigns default to both out values.

The skill file has the same problem with `Proto.BATTLE_ACTION_OWNER_TYPE` and `Proto.BATTLE_SKILL_SOURCE`, probably because a nested namespace or type named `Proto` shadows the root one. It gets `global::` on those references. Other files that use the same names still need a look. The check that matters is that the project compiles and that overload resolution at callers of `Allocate`, `IsInShape` and `Skill.Create` remains unchanged.